The upgrade screen's two product scripts each keep a local value called `numberIndex` in their `Upgrade` methods. The name suggests an array position, but the value is really the level a product reaches after a successful purchase. In `SetInfoProduct`, a comment has to explain this. In `SetInfoProduct1`, the same value also decides whether the purchase happened at all. The misleading name makes the level-up and max-level sound logic harder to follow and easy to misuse. Both scripts should name this value for what it holds, with no change to gameplay, prices or sounds.

In `SetInfoProduct.Upgrade`, `numberIndex` starts at 0. Inside the `switch` on `_typeName`, each branch that completes a purchase charges coins with `GameConstan.TruCoin(_price)` and gems with `GameConstan.AddGem(-_priceGem)`. It then sets `buySuccessful` and copies the matching `GameSetting` counter into `numberIndex`, for example `Round_Pan_Num`, `BurgerUp` or `FriedUp`. Later, when the star effect runs, the growing sound is loaded and played only if `numberIndex == GameConstan.MaxUpgrade`. Nothing in this method uses the value as an index. It is purely the product's level after the buy, and the comment in the Round_Pan branch exists only to say so.

`SetInfoProduct1` follows the same pattern with one difference. After the early return at max level and the coin and gem check, it increments `level` and assigns it to `numberIndex`. After the purchase block, `numberIndex > 0` gates the top-bar refresh and the `updateState` loop. The same value then feeds the `MaxUpgrade` comparison for the sound. So in that file the variable carries two meanings: whether the buy succeeded, and what level it reached. A reader who takes "index" literally could easily assume it is 0-based, or reuse it for something else.

I am choosing a straight rename to `newLevel` in both methods and keeping everything else as it is. One alternative is to drop the variable in `SetInfoProduct` and read the `GameSetting` field again at the sound check. That would mean another switch or a lookup, which spreads the product-to-field mapping further. Another alternative is to separate the success flag from the level in `SetInfoProduct1`. That is a real behavioural refactor and is out of scope here. Renaming a method-local variable touches nothing outside these two methods, so no other code can depend on the old name. I will also reword the Round_Pan comment so it names `newLevel` and keeps its note that level 3 is the top.

The edge cases stay exactly as they are today. If a purchase fails, the value stays 0. In `SetInfoProduct1`, that keeps the `> 0` gate closed. In both files, the max-level sound cannot fire, assuming `MaxUpgrade` is not 0, which it probably never is given the comment. On success in `SetInfoProduct1`, `level` has just been incremented, so it is at least 1 whenever it started at 0 or more. That keeps the success test valid. In `SetInfoProduct`, any `switch` case that does not complete a purchase also leaves the value at 0, exactly as before.

Besides the declarations and assignments in the two methods, the only things to update are the comment and every comparison site. That means both `MaxUpgrade` checks and the `> 0` check in `SetInfoProduct1`. A missed occurrence would not compile, so a stray reference cannot silently survive. I will still search both scripts once for any leftover mention of the old name.

A test should confirm that behaviour is identical. With enough coins and gems and a product one step below `GameConstan.MaxUpgrade`, an upgrade should play the growing sound. Upgrading from a lower level should not play it. With insufficient funds, `SetInfoProduct1` should skip the top-bar update and the `updateState` loop, and neither script should play the sound. Checking one product from each script is enough, since every branch follows the same shape.